Several of the booth/billing forms build up a pile of state in their constructors that is either left at default values or probably never used: a session id, a calls object, first-load flags and a timer interval. The same lines are copied across forms. The constructors should contain only the setup that matters, and the forms should behave exactly as before.

Today the constructor calls InitializeComponent and creates the skin, logs, booth, status, data-rate and usage-report objects. It also builds PlaceOrder and starts IPTimer. Along the way it sets UserSessionID to 0, creates an m_objCalls CCalls instance, sets m_bIsFirstLoadDone to false, sets m_bFirstBoothsLoadFromDB to true and sets m_nTimerInaterval to 1000. The zero and the false are already the defaults for their types. The rest looks like leftover state that nothing reads any more. The sibling forms carry much the same block, so I clean them up together. In one of them I move objUsers and objRole to field initializers.

The risky items are the two values that are not defaults, true and 1000, and the CCalls instance. Before dropping them I need to confirm one of two things. Either those members have no remaining readers, or their declarations already carry the same values. Otherwise the first booth load from the database or the timer period would silently change, or a stray m_objCalls use would hit null. Any test should pin the observable behaviour. The form should construct without error and IPTimer should still start. The first booth refresh should still come from the database as it does today.